Localized text lookups across the game pass bare integer IDs to Localization.GetText, such as 168 through 172 for the "ran out of time" messages. Nobody can tell which entry a number refers to, and a typo silently shows the wrong string. Every lookup should name its string in a readable, compiler-checked way, and each call should still resolve to the same text.

Right now the rounds-remaining branch builds its message from GetText calls with hard-coded numbers. "You ran out of time with " is 168 and " rounds remaining." is 169, with the count placed between them. The 2-round, 1-round and last-round messages use 170, 171 and 172. The same pattern of magic numbers runs through the perk buttons, the chain notifications, the pause overlay, credits and the dock error. The English fallback text beside each number helps, but nothing ties the ID to its meaning. I'm replacing each literal with a named StringID member cast to int. GetText keeps its int signature, so every call site changes the same way and the table lookup code stays as it is. Changing the signature to take the enum would be cleaner, but it would force more churn across the codebase at once.

The real risk is mapping. Each enum member must carry exactly the integer it replaces: Rounds_RanOut as 168, Rounds_RoundsRemain as 169, Round_2RoundRemain as 170, Round_1RoundRemain as 171 and Rounds_LastRoundRemain as 172. The same holds for the others, such as Button_Back as 129 and DockError as 438. The naming is inconsistent (Round_ versus Rounds_), so I'll double-check spelling against the enum. A useful test asserts that every StringID value matches the old literal, or that the localized outputs are unchanged for each language.